After an app update swaps in the new exe, the app often fails to notice that it was just updated. The copied file keeps the download's old write time instead of a fresh one. Separately, the progress bar's paint code leaks a graphics path on every repaint.

In the update swap, the running exe is renamed to ".old" and the downloaded file is copied over it with File.Copy. File.Copy keeps the source's last write time. JustUpdated only accepts an exe whose write time is under ten minutes old, so if the download sits for a while before the swap, the check fails. I'll set the write time to DateTime.Now right after the copy. I'll put it inside the same try, so any failure there goes through the existing restore path that puts the old exe back. Copying in some other way that happens to reset timestamps would depend on file system behaviour, so setting the time directly is clearer. A test should use a source file with a write time well in the past, run the swap, and check that the resulting exe's write time is recent.

In the progress bar paint, Theme.Round returns a GraphicsPath. That path is passed straight to g.SetClip and never disposed. The fill path beside it is already wrapped in a using, so I'll treat the clip path the same way. SetClip probably builds its own region from the path, so disposing the path right after the call should be fine.